There is a StandSitButton in the player HUD, but tapping it does nothing. Players have no on-screen way to switch between sitting and standing. Tapping it should toggle the player's posture, with the usual button click sound, as the other HUD buttons do.

PlayerGUI subscribes handlers to TouchDown_Click_Event for the rate-us dialog, pause button and pause dialog buttons, but StandSitButton has no handler. The posture logic already exists in MovementDecision.PlayerSittingStandingSwitching, which takes a bool and is exposed alongside isStand, so the GUI only needs wiring. I'll get the DialogButton component from StandSitButton, subscribe a handler next to the pause button's, play buttonSoundObject, find the "newPlayer" object's MovementDecision, and call PlayerSittingStandingSwitching(!movement.isStand). That makes it a single toggle rather than two separate buttons. Looking up the player by name on each click is simple, and I'd probably need to confirm that name matches the scene object.

The test StandingUpGoesFirstPersonAndSittingBackThirdPerson should stop calling PlayerSittingStandingSwitching directly and tap "StandSitButton" twice instead. The first tap should play Left_Sit_Stand and switch to first person; the second should play Left_Stand_Sit and return to third person. This checks that the toggle reads isStand correctly in both directions.